In tryFitHotCode, the local that holds the chat input's original text is named with a misspelling ("orgin"). It makes the hot-code matching logic harder to read and search. Rename it to a correctly spelled, clear name, with no change in behaviour.

tryFitHotCode reads RTxb_ChatInput.OriginalText into a local called orginText. It then checks two patterns. The first is a three-character string starting with "/", which it parses with int.TryParse on Substring(1, 2). The second is a four-character string starting with "//", parsed from Substring(2, 2). Either match leads to a check on HotCodeFitted. The name orginText is a typo. It doesn't match the OriginalText property it mirrors, and anyone searching for "original" won't find it. I'll rename it to originalText, which lines up directly with the property.

The variable is local to this method, so renaming every use inside it is enough and nothing else in the file or project needs to change. I'm deliberately not restructuring the duplicated branches or touching the num handling. Mixing a refactor into a rename would blur the review. The conditions, lengths, prefixes and substring offsets stay exactly as they are. A quick check is that "/12" and "//34" still reach the HotCodeFitted path and "/ab" does not.